On this reset-functions page, losing communication clears the panel, but reconnecting to the same ECU information object leaves the panel empty until a new instance appears. Also, when no reset-function definition is found for the ECU, building the page throws while iterating the definition list. Reconnecting should rebuild the panel, and a missing definition should just mean no reset functions are listed, not an exception.

When the communication state is DisConnected, the page sets ComChecker.Text to TXTComNotStarted and clears ThePanel.Children. It does not reset objLastConnectedECU, though. The comment says this means reconnecting the same information object without a new instance leaves the panel empty, so the rebuild path is probably gated on the ECU object changing. The simplest fix is to null objLastConnectedECU in the same branch that clears the panel. That keeps the two in sync and leaves the OnLine/Password logic alone. I still need to confirm that the rebuild compares against objLastConnectedECU in a way that treats null as "different".

Separately, after LoadResetFunctionsDefinition, theDefinition can be null, and the foreach over theDefinition.FunctionsList then throws a NullReferenceException. I'll guard the loop with a null check on theDefinition so the page builds with objAdaptSelected and objSlipSelected still null. Code after the loop probably already copes with those being null, but I should verify that. Tests should cover three cases: disconnect followed by reconnect with the same ECU object repopulates the panel, a missing definition yields an empty list without an exception, and a normal definition still populates as before.